In BuildAndDestroy, the spawned explosion copy is held in a local called tmpGo. The name says nothing about what the object is, so the coroutine is harder to read than it should be. The variable should be named for what it holds, and behaviour must stay exactly the same.

The coroutine instantiates exploGo and keeps the copy in tmpGo. It enables the copy's Animator and SpriteRenderer and places it at a random position, with x between -3 and 3 and y between -5 and 5. It then waits 1.3 seconds and destroys the copy. The "tmp" prefix only says the reference is short-lived, which the coroutine's scope already makes clear. It doesn't say the reference is the explosion. Renaming it to explosion makes each line read as what it does to that object.

This is a pure local rename. Every use sits inside BuildAndDestroy, so nothing outside the method is affected, and exploGo, the random ranges, the 1.3-second wait and the comment all stay as they are. I'm not adding a field or a helper, because readability is the only goal. There is no new logic to test. A compile check and a quick play to confirm explosions still spawn and disappear is enough.